The shared enums used by the rename form carry duplicate alias members next to their real names. These include Assem for partType.Component, several Chinese-named aliases for partStatus.Modify and for the modifyStatus values, and two for the PropertyType values. Many of the aliases read as something other than what they mean: the one used for success reads as "part", and the one for a drawing-update failure reads as "assembly". This makes the error-message switch and the status handling hard to follow. The form code should refer to each value by its one real English name, and behaviour should stay exactly as it is.

The form currently refers to enum members through aliases. partType.Assem is Component, and partStatus.管理 is Modify. Among the modifyStatus aliases, 零件 is succ, 装配体窗口错误 is fail, 零件窗口错误 is partFail and 装配体 is pictureFail. PropertyType.自定义 is Define and 配置 is Configure. Every alias is declared as equal to its canonical member, so the compiled values are identical. The problem is readability, not behaviour.

The names are actively misleading. In the ModifyAssembly result loop, the case that adds nothing to the error message is labelled with the word for "part", which is really succ. The case paired with it only appends text when the status is the "assembly window error" alias, which is really fail. The other branch groups "part window error" (partFail) with "assembly" (pictureFail). Someone reading the switch would guess wrong about which outcomes are silent and which report. I am removing the aliases from the shared enum declarations and writing the canonical names at every use site in this form.

Another option the code suggests is to keep the aliases and mark them obsolete, or to fix only the comments. That would leave two names for most values and keep the confusion in the enum declarations themselves. The aliases add nothing a caller needs, so it is cleaner to drop them outright and let the compiler point out every remaining use. This form is the main consumer. I still need to search the rest of the project for any other reference to Assem, the Chinese aliases, 自定义 or 配置, because those will stop compiling.

In this file, the rename steps that match components by OldName and set psStaus now use partStatus.Modify. The comments that mention the status name change to match. The second of those loops still skips entries where OldName equals NewName, so unchanged entries keep their status. The tree-building check that picks the image index compares against partType.Component. The property-reading code passes PropertyType.Define when rbDefine is checked and Configure otherwise, in both GetPropertyValue and assemblyProperty. The comment above the switch should name succ instead of the alias.

The switch needs the most care. Because each alias had the same value as its canonical member, the switch never held duplicate labels, and replacing one name with the other keeps the grouping the same. succ and fail share one branch, and only fail appends ModifyName and MErrorInfo when the message does not already contain the name. partFail and pictureFail share the other branch, which appends under the same Contains check. I am keeping the conditions and the concatenation exactly as they are, so this stays a rename and not a change in behaviour.

A test should confirm that behaviour is unchanged. A succ result must add nothing to the message. A fail, partFail or pictureFail result must add the name and error text once, even if the same ModifyName appears twice. Renaming a component must set every instance with the same OldName to Modify, and must leave an entry untouched when its new name equals its old one. Component nodes must get the assembly image and parts the part image. The radio button must select Define or Configure correctly. A clean build of the whole solution will confirm that no alias references remain.